When a bibliography entry is edited in the add-in's list and then confirmed with OK, the change does not reliably reach the other fields that cite the same work. The selection is lost, or the wrong row stays selected. The edited entry should be the one passed on to every other citation of it, so that a document's citations stay consistent after an edit.

Today, after an edit, the code replaces the entry in _bibliographies at itemIndex and calls BindDataToEditingBibliographyList. Rebinding clears the list view's selection. OK then passes on whatever row is selected, and that selection is now empty. The fallback branch sets listView.Items[0].Selected. Because the list allows several selected rows, a row the user chose can stay selected next to row 0. UpdateOtherFieldData probably takes the first selected item, and that is row 0, the wrong entry.

My fix is to select Items[itemIndex] right after each rebind, in both edit paths. In the fallback, if SelectedItems.Count is greater than 1 after row 0 is selected, I deselect row 0 so the chosen row wins. I would rather not switch the list to single-select, because other code may rely on multi-select. The sister form has the same logic and needs the same fix. A test should check that after an edit, the other fields carry the edited copy and not row 0's entry.